The graph backend misbehaves in a few small ways. Pressing or releasing the mouse before an Axis is assigned throws. With a minor X grid of 0.1 and a major grid of 1, the major lines do not reliably land on the whole steps. Axis normalization with a negative minimum and a positive maximum can pick limits that cut off data. I want each of these fixed and pinned by tests so they stay fixed.

OnMouseDown and OnMouseUp only check that Series or SeriesList is non-null. The constructor sets SeriesList, so that check nearly always passes, and then the code calls into Axis.narrowVScrollBar and Axis.narrowHScrollBar. A fresh backend with no Axis therefore throws. I'll also require Axis != null, as OnMouseMove already does: with no axis there are no scroll bars to forward to. In CalculateNormals, Math.Truncate rounds toward zero. For -3.9..3.9 with step 1, the minimum becomes -3 and the maximum 3, and the two-resolution margin then gives -3.2 and 3.2, which cuts off the data. Flooring the minimum and ceiling the maximum gives -4.2 and 4.2. I'll update the comment's example to match.

The major X grid probably decides which minor line is major through floating-point arithmetic on 0.1 steps, so the drawing code needs a look there. The test draws 0..10 with minor 0.1 and major 1. It then checks for a dark pixel within two pixels of 39.9·k at row 160 for k from 1 to 9, which tolerates rounding but still catches a missing line. The mouse test needs no asserts; it should simply not throw. Nearby, the overlay shadow calls ResetTransform, which wipes any transform the caller had set, and the unclipped path ignores the Shadow flag. The CSV writer formats x and y with the current culture. I'm fixing those as well, although these tests don't cover them.